The multiplayer manager and the popup manager that drives the pre-race countdown use names that say nothing about their purpose: `strr`, `bytee`, `idd`, `str`, `tothePerson`, `numb`, `numb2`, `scorenoti`. Anyone reading the message handling or the countdown has to trace each variable to learn what it holds, which slows review and invites mistakes. I want these names replaced with descriptive ones and the throwaway win and loss temporaries folded away. Multiplayer behaviour must stay exactly the same: message parsing, win and loss bookkeeping, the countdown, broadcasting and log output.

In the message handler, each branch splits the incoming text on underscores into an array called `strr` and then reads fields by index. For `oppchar_`, index 1 is the character, 2 the level (also used as the theme name) and 3 the required player count. `sync_` reads a position and an index, `flag_` a flag name, and `rank_` a rank that must fall between 1 and the number of podium slots. The `strr` name tells a reader none of this. The other names are just as vague: `bytee` holds the UTF-8 encoding of the last broadcast, `idd` in `getMyParticipant` is a participant id, and `addCharNames(tothePerson, str)` really takes a participant id and a character name.

Nothing is broken. The cost is readability. The comments already explain the field layouts, and the code should match that vocabulary. So I am renaming the split array to `parts` in every branch, the byte buffer to `messageBytes`, and the parameters to `participantId` and `charName`. In `PopupManager`, `numb` is the index into `timerTexts` and `numb2` counts completed fades, so they become `timerTextIndex` and `fadesDone`. The loop variable that walks `allPlayersDict.Keys` becomes `participantId`, and so does the parameter of `ErrorSomeBodyLef`. I am not changing what any method does or when it is called.

The win branch reads `MultiWins`, adds one and writes it back, then reads `MultiLoses`, subtracts one and writes it back, all through the temporaries `scorenoti` and `scorenoti2`. These exist only to be passed straight to `SetInt`, so I am inlining them: each Get sits inside its matching Set, with the same +1 and −1 in the same order. The same applies to the loss increment in `run123AnimNowFun`. That method still reads and writes `multiTotalRuns` through a field, and I am keeping that, because the field probably has other readers. Inlining makes the "one more win, one fewer loss" rule sit on two readable lines, next to the comment that states it.

I am deliberately leaving the log strings alone, including the `"numb : "` prefix and the various `balatm`/`jalteria` tags. Someone may grep device logs for those exact texts, and changing them falls outside a readability pass. The one spot where `parts` is split a second time before `checkIsGameEnd` is also kept as it is, since the goal is renaming, not restructuring.

There are risks to check. The parameter renames on public methods (`addCharNames`, `getMyParticipant`, `ErrorSomeBodyLef`) would only break callers that pass named arguments, so I need to search the project for any such call. The renamed fields are private and probably not serialized, so Unity should not drop inspector data. Still, I should confirm that none of them carries `[SerializeField]` or is referenced by name anywhere, for example through iTween's string callbacks or `SendMessage`. The callback names `ShakeComplete` and `ShakeCompleteOne` stay unchanged.

A test should show that behaviour is unchanged. Feeding `oppchar_Bob_2_4` should still set the level to 2, the theme to "2" and the required player count to 4. A short `oppchar_` message should still skip the optional fields. An out-of-range or non-numeric rank should still return early. A win should still raise `MultiWins` by one and lower `MultiLoses` by one. The countdown should still advance the texture no further than index 3 and release every runner on the fourth fade completion.